The Mono workaround that keeps a re-sorted list box in step with its sorted binding source is copied into frmCars, frmDrivers, frmTracks and frmLocators. Each copy must be fixed separately and can drift. I want one shared piece of behaviour that all four forms use, with no visible change.

Right now LocatorSource_ListChanged moves LocatorSource.Position to e.NewIndex. On ItemMoved it calls CurrencyManager.Refresh and sets LocatorList.SelectedIndex to the position. It always ends by invalidating LocatorList. The other three forms carry the same block, and the comments in frmDrivers and frmTracks point back to frmCars. The need is duplication, not a bug: Mono's list box neither follows a re-sort nor repaints an edited name. I will move the block into a Globals routine, FollowListMove, that takes the BindingSource, the ListBox and the event args. I considered a subclassed ListBox or a shared base form, but the four handlers differ only in which source and list they use, so a plain helper is the smallest step.

The Position assignment, with its Count > 0 guard, stays in each handler because it comes before the helper. The Mono explanation moves into the helper's summary, and the form comments shrink. A test should check that after a rename re-sorts the list, the renamed row is still both current and selected. It should also check that adding or editing an item without a move still repaints the list.